Several places look up entries with TabelleDb.Search by passing raw table-type numbers: 21 for operators, 11 for price lists. The bare numbers hide which table is meant and are easy to mistype. The lookups should say which table they target, by name, and behave exactly as they do now.

In this method, checking the document header calls TabelleDb.Search(ref cmd, 21, sco.sco_cod_ope, ref tab). If the operator code is not found, it throws RsaException with OperatoreMsg, and the message carries the year, the number and the register. The 21 is a magic number. A reader has to know that table type 21 holds operators. The same literal shows up in a helper and a view model, and the price-list checks use 11 in the same way. I want the calls to name the table they mean. A TabTipo enum with TAB_OPE and TAB_LIS provides those names, cast to short for the tab_tipo argument. The view model passes (int)21 today, so its literal is the same int type as the others. I should check which Search overload each call resolves to after the cast.

The values must not change. A test should pin down that TAB_OPE is 21 and TAB_LIS is 11. It should also check that a missing operator code still produces OperatoreErr with the same message suffix. The conditions, the error codes and the messages all stay as they are. Every other call that passes 21 or 11 needs the same update, and I should search for any remaining ones.